In the scene built for the logo, the play button is a sprite with a UIButton, collider and MenusFunction attached, but its click isn't routed to any handler, so pressing it does nothing. It should take the player to level selection, and the main camera setup should match the other built scenes.

Right now LogoScene creates "Main Camera" by adding a Camera and tagging it MainCamera, with no position set. PlayButton is a sprite under UI Root carrying a UIButton, a BoxCollider and its own MenusFunction. Nothing ties the UIButton's click to MenusFunction.GoToLevelSelection, so the button looks right but goes nowhere. The other scenes (LeaderBoard, Selection, Map, Level) have the same gap, and they are moving to a shared B.Button helper that makes the sprite and wires its click to a target and method name, plus B.MainCamera for the tagged camera. I'll use both here for consistency instead of wiring the click by hand.

The handler now lives on a MenusFunction placed on UI Root rather than on the button, which matches LeaderBoardScene. The BoxCollider still goes on the button itself so NGUI can hit-test it. The camera now sits at (0,0,-10), like MapScene. A test should check that PlayButton's UIButton click targets MenusFunction with "GoToLevelSelection".